Across the project's Unity scripts, many local variables, fields and parameters have cryptic or misspelled names, such as saboat, matchpickep, maison, eddw, bollen and tager. These make the code hard to read and maintain. The wanted result is descriptive names that say what each one holds, with gameplay behaviour unchanged.

In QueneScript, the field saboat holds the object found by GameObject.Find("SailBoat_A"). OnControllerColliderHit compares the hit object against it before showing wincan. The name is a truncated spelling of "sailboat", so renaming the field to sailboat states its purpose. The field is private, which means only Start and OnControllerColliderHit use it. Nothing serialized or public changes, so scene data and inspector bindings stay as they are. The scene object name "SailBoat_A" stays the same, because renaming it would break the Find.

The same cleanup applies to the sibling scripts. MatchFire, MetalChange, TriggleScript, Xuanzhuan, TargetCount, CollidersSci and the others get names like player, launcher, campfire, powercell, collision, other and playing. In every case I only rename locals, private fields and parameters. String literals and public members stay untouched, including "Luncher", "Cocoust", "powerCell", the field canthrow and the field aitalk. Behaviour should not change, so a test only needs to check that the project compiles and that reaching the sailboat still activates the win panel.